The control-unit panel opens with its speed, SBU-mode and shutter-mode combo boxes empty. It never asks the camera what it supports. The enable logic also reads unit data and the units present from parts of the panel that nothing fills in. As a result a user cannot pick a unit speed or shutter mode without the lists being stuffed from outside, and the device switches never reflect which units are present. When it opens, the panel should load the camera's and each unit's configuration and fill the combos from what the camera reports.

Right now OnInitControlUnitDlg runs InitializeDialog, sets the run flag at +1240 and starts StatusTimerControlUnitDlg on a worker thread. Nothing in between reads the camera's configuration. UpdateControlStates reads +202, +718 and +1236. Those offsets sit inside a camera config at +172 (+30 in), followed by two unit configs at +204 and +722, 518 bytes apart (+514 in each). So those reads see whatever is left there. The combos 1069, 1070 and 1615 start with no items, which is why the tests had to insert items and item data themselves before selecting.

I'll add a step between InitializeDialog and the thread start. It calls GetConfig into +172 and GetUnitConfig for units 1 and 2 into +204 and +204+518. Doing it before AfxBeginThread matters: the poll's first pass through UpdateControlStates then sees real data. Putting it inside InitializeDialog or the poll would mix concerns or refill the lists repeatedly. From the camera config, the count at +12 and the shutter values starting at +14 become items in 1615, with each value as item data. For each unit, the count at +4 gives numbered items in 1069 (unit 1) or 1070 (unit 2, which for an SBU lists its modes), with the index as item data. Item text is just the number. A small helper pins an ASCII, null-terminated string, calls AddString, then sets the item data.

If GetConfig fails, the shutter combo stays empty. If a unit is absent, its GetUnitConfig should fail and its combo stays empty, so I skip it rather than fill it. The tagCameraConfig and tagUnitConfig layouts are currently 16 bytes. They have to become 32 and 518, or the getters would write past what the panel reserves for them.

Tests should pin down several things. Unit 1's combo should list "0" through "5" from the camera. The shutter combo's item data should be {0, 1}. Choosing items should no longer need seeding. Because +202 is now populated, the open helper probably can't wait on 1441 going off any more and needs another control, such as 1447.